The test project has several copies of the same grid-reading code. The playlist tests define their own helpers for reading a column's values and finding a file's row. Another test class reaches into the playlist tests to borrow them. The shared test-data helpers, one process test and one sorting helper each repeat the same row or column lookup in their own loop. These copies can drift apart, and a test class should not depend on an unrelated test class. I want one shared place for these lookups, with every test using it and behaving as it does today.

The playlist test class, which other tests call PlaylistTests, has two internal static helpers. Column runs on the UI thread, takes a named grid (dataGridView1 by default), and returns each row's value for one column, in the grid's order. Row takes a DataGridView and returns the first row whose Filename cell matches, using First. Another test class calls PlaylistTests.Row and PlaylistTests.Column directly. Its SelectCell, Files and search test all reach across into a sibling test class for plumbing that has nothing to do with playlists.

The same logic also appears elsewhere in hand-written form. TestData.Cell loops over the main grid's rows and compares Filename to find a cell. A process test loops to find Gamma.sid's index and returns -1 if it is missing. A Files helper in a further test class builds its own Cast/Select/OrderBy pipeline over the Filename column. That makes four spellings of one idea. The obvious home for them is TestData, which already owns Grid, Cell and Close and which every test class already uses.

So I will move Row and Column into TestData as public static methods, keep their signatures, and add short summaries. TestData needs System.Linq for Cast, Select and First. Cell then becomes a single call to Row inside Ui.Run. The process test's loop becomes TestData.Row(...).Index, and the Files helper becomes TestData.Column(form, "Filename", grid) followed by its own OrderBy and ToList. In the playlist class I delete both helpers and prefix every call with TestData. That covers the import tests, the secondary-view test, and the remove-item loop over both grids. The other test class switches from PlaylistTests.X to TestData.X.

I considered leaving the helpers where they are and only pointing the duplicates at them. That would make TestData.Cell depend on a test class, which reverses the natural layering. I also considered a separate grid-helper class, but TestData already has Grid, and Row and Column sit naturally beside Cell.

There is one behaviour shift to accept knowingly. The old Cell returned null when no row matched, and the old process-test loop returned -1. With Row, both throw from First instead. For a test that is arguably better, because a missing file fails at the lookup with a clear exception rather than later as a null comparison or a bad row index passed to the double-click handler. Still, I should check whether any caller of Cell relies on the null to assert absence. Column keeps calling Value.ToString() on every cell, so a row with a null cell still throws, as before. The default grid argument stays dataGridView1, so calls without a grid name keep reading the main grid. Column keeps the grid's row order, which matters for the tests that assert exact order, such as the Skip(1) check after removing the first row.

No production code changes, so the existing tests are the check. Every playlist, search, sorting and process test should pass unchanged. In particular, the import tests should still see Alpha, Beta and Gamma in order. The secondary-view test should still count six rows after AddAllToSecondaryView. Cell lookups by filename should return the same values as before. Once that is done, a search should find no remaining reference to PlaylistTests.Row or PlaylistTests.Column.